When an asset bundle fails to load, whether downloaded or built in, the loader has its own separate way of reporting the failure. It calls the callback generically with null and then stops. A cached entry that holds null goes through a different, per-callback-type path. The two ways of answering can differ. I want every failed load to get the same typed null answer as the cached-null case, with the loading queue still moving on. The bundle-clearing routine should also stop emptying the cache twice.

Right now each failed load, in the download branch and in the built-in branch, logs the error with Log.ETag. It then calls callback.DynamicInvoke with a single null, resets isLoading in a finally block, and yields break. Further down, a separate branch runs when bundleInstance is null. It dispatches on the callback type, starting with GameObjectLoadedCallback, and hands each type a null. So the same condition, "no bundle available", is answered in three places and two different ways. The generic DynamicInvoke path skips the typed dispatch entirely.

I'm removing the two early exits so that a failed load simply falls through. bundleInstance is never assigned on failure, so it stays null, and execution reaches the typed null branch. That gives one place that answers the caller. I'm not keeping the early exit and just switching it to typed calls, because that would copy the dispatch into two more spots. For this to work, the null branch has to reset isLoading, since the finally block that did it is going away. I need to confirm that it does. If it didn't, the queue would stall after any failure. I'll also update its comment to say it covers both failed loads and cached nulls. I still need to look at the code between the failure and that branch, to be sure nothing there caches or uses the missing bundle.

In the clearing routine, the loop already unloads each bundle and removes its key from mBundlesLoaded. That makes the trailing Clear redundant, so I'll drop it and keep the comment about the cache ending empty. Tests should check that a failed download and a failed built-in load each call the callback exactly once with null through its typed path. They should also check that isLoading is false afterwards and the next queued request runs, and that the cache is empty after clearing.